Device types are written as bare numbers such as 39, 634, 66, 625, 10145, 656 and 657 across the download service and the report pages. That makes the code hard to read and easy to get wrong. Every device check should name the device model instead, with no change in behaviour.

In this download service, the projection that builds each record hard-codes Device = 39 for TalleTix Home. The same literal shows up in a service that builds single measurements and in the PDF and report pages. There it drives the switch statements for device name, model and footer text, and the checks that hide the AFIB column. The numbers carry no meaning on their own. The comments already have to explain them, e.g. "Device 39 has no AFIB column".

I am replacing each literal with a cast from a named member of ConnectionHelper.DeviceEnum, e.g. TalleTixHome for 39 here. Casting to int keeps the integer Device field and the existing dictionary lookups as they are, with no wider change to the type. The enum values must equal the old literals exactly, or stored data and switch cases will stop matching. A test should assert each enum member's integer value, including that TalleTixHome is 39.